Nothing currently checks, in Revit mode, that every family bundled with DraneDex has a usable name and actually loads into a project document. A missing or broken family file would only surface when a user clicks it. I want coverage that exercises the whole bundled catalogue at once.

The existing tests in this fixture cover individual scenarios, such as loading one family into a document and then updating an older loaded version. None of them walks the full set that LoadingViewModel exposes through FamilyGroupLoadings. So a bundled family with an empty name, or whose file fails to load, goes unnoticed. I'd rather enumerate the real catalogue than hand-pick a sample, because the goal is to catch drift in the shipped files.

The test follows the existing pattern. It sets StartConfiguration.IsRevitMode, creates a Document on a "2022" Application, and wraps the work in DocumentController.Create. It flattens every group's Families and first asserts that all names are non-null and non-empty. Then it calls Load on each family. The final assertion collects the names of families whose IsLoaded is still false and expects that collection to be empty, so a failure lists exactly which families broke. Whether the test doubles behave like real Revit loading still needs a look.